The Servlink test fixtures each repeat the same setup: write a SID file to a temp path, connect a session that loads it, wait for it, then clean up the file and dispose the session by hand. This is fragile and duplicated. The tests should share one rig-level way to connect with a SID and let the rig own the session's teardown.

Right now the parameter fixture builds a temp path under Path.GetTempPath(), writes the Sid text there, and calls Rig.Connect(true, ...) with a SidRequested handler that loads a SidDocument from that path. It asserts via Rig.WaitFor that Session.SidDocument is set, deletes the file, and in Dispose runs Session.Dispose before Rig.Dispose. The structured and security tests have their own copies of the folder, file writing and BuildSessions boilerplate.

I'm moving that into Rig. The rig gets a per-instance temp folder, a WriteSid method, and BuildSession, which records the session in Rig.Session and which, according to its summary comment, the rig disposes. ConnectWithSid builds on these. That lets this fixture drop System.IO, the manual file handling and the explicit session disposal, so Dispose only calls Rig.Dispose. I still need to confirm that Rig.Dispose removes the session before the device stops, because the security tests note that a leftover session would reconnect through the disposed loop, and that it deletes the folder. A test should still show that Document builds against a session that has the SID loaded.